The card lookup in GameCardTemplate reads the dictionary into a throwaway temporary and then copies it into the real result, with an extra branch for the found case. Please tidy this so the lookup is shorter and easier to read, without changing which keys match or what a missing key returns.

Right now the method builds a key string with a StringBuilder, calls msData.TryGetValue into a local result1, copies result1 into result when the lookup succeeds, and handles the miss in the else branch. The temporary adds nothing. TryGetValue can write straight into result, and on a miss it writes the default value, null for a reference type. That matches the existing comment saying a missing key gives null rather than an exception. So I can drop result1, pass result as the out argument, and keep only the miss branch under a negated condition.

This also stops result from depending on any value it held before the lookup. I should check how result is declared and whether anything earlier assigns it, to confirm that overwriting it on a miss changes nothing. Key matching is untouched: the same ordinal, case-sensitive comparer and the same built key. A test should pin that "Card007" resolves to its template, and that "card007", "Card7" and a bare "7" each come back null.